When a user points event sync at a different local calendar folder and requests a resync, the integration tests do not check what happens. We need a test showing that after switching the client sync folder to a subfolder and resyncing, every event reappears in the new folder with its recurrence exceptions intact, meaning deleted and modified occurrences. The same test should show that no duplicate events are created on the server. Without this, a folder change could silently lose exceptions or double server records.

The existing calendar test creates events locally, syncs them, checks the server, and then asserts that a second sync reports zero changes. It stops there. I want to extend it so that, within that same test, it creates a "Calendar/Team" directory under the store root and resolves its entry ID into an OLRecordId. It then uses the local advanced-options setter to make that folder the client sync folder for events and flags a resync. After one more sync, the test queries the new folder with minimal fields and retrieves the events with the "LOCATION" field. It asserts that the ordinal-sorted subjects are "Board meeting", "Dentist", "Kick-off", "Kickoff" and "Weekly sync". It checks that the pattern master has exactly one deleted occurrence, on the date of first plus seven days, and exactly one modified occurrence titled "Weekly sync (moved)". Finally, the server event count must equal what it was before the switch.

The server count is the edge case that matters most. A resync into an empty folder could be mistaken for brand-new local items and pushed up again, so comparing against a count captured beforehand pins that down. Comparing the deleted occurrence by local date avoids time-of-day and UTC noise.

Separately, NewItem duplicates the set-and-save loop that Edit probably already does. I'll make it delegate to Edit on the freshly created item. Its return value seems unused by callers, so it can return void. That still needs a quick check across the file to be sure nothing reads the result.